The IMAP command processor has small bits of noise that make it harder to read and that static analysis flags. Some helpers store a value in a local variable only to return or pass it straight on. Some calls to the sequence parser carry explicit widening casts on values that convert on their own. The wanted outcome is tidier code in the message body reading, the sequence-to-condition lookups and the APPEND handling, with exactly the same behaviour for clients and no change to any public surface.

Right now GetMessageBody reads the whole file into a local called output and then returns it. The APPEND handler copies literal into a variable called data whose only use is to be passed to DeliverMailToMailboxAsync. In the sequence lookup near the top, maxUID is declared as an int and then cast to long before it goes to sequenceParser.SequenceToSql. The STORE-style flag path does the same cast on uidMax. None of these add meaning: the temporaries are never changed or reused, and an int widens to long implicitly in C#, so the casts are just clutter that analyzers report as redundant.

I return File.ReadAllText directly, pass literal straight to DeliverMailToMailboxAsync, and drop the (long) casts so maxUID and uidMax go in as they are. I'm keeping this mechanical on purpose. I'm not changing the SequenceToSql signature or retyping the locals, because that would reach into the parser and other callers for no gain. The one thing to confirm is the type of uidMax. If it's int or long, removing the cast compiles to the same call. If it's some other type without an implicit conversion to long, the explicit cast was doing real work, and I need to check before removing it. The isUid ternaries, including passing null versus imapItems, stay as they are.

Nothing else needs to change, because this file is the only one involved. Existing tests for FETCH/STORE sequence handling and APPEND should pass unchanged. The points worth pinning down are that UID and message-number sequences still produce the same SQL condition, and that an APPEND still delivers the literal and applies its flags to the returned uid.